The show page writes the Iouid query-string value straight into a label, so any markup in it is rendered instead of shown as text. The page also crashes when the price label is empty or not a number. It should display the value literally and keep working.

When Iouid is present, the page copies Request.QueryString["Iouid"] into lbAppiouid.Text as it is. A Label renders its text without encoding, so angle brackets or quotes in the parameter become part of the page. Encoding with HttpUtility.HtmlEncode at the point of assignment is the smallest fix. It still shows the value to the user. Rejecting odd values would change behaviour for legitimate IDs. I should check whether lbAppiouid.Text is read back elsewhere as the raw ID, because after this it holds the encoded form.

showotherprice calls Convert.ToDouble on lbPrice.Text.Trim(), which throws when the text is empty or not numeric, for example when showPrice found nothing. I'll switch to double.TryParse with dPrice starting at 0, so bad input falls back to 0 instead of raising an error. TryParse uses the current culture, as Convert.ToDouble did. A test should cover an Iouid containing markup, which must appear as literal text, and an empty or non-numeric lbPrice, where the rows should compute from 0 without an error.